After an online random two-player game finishes and the player goes back to the main menu, starting a second online game from the same start screen should seat the computer opponent again. A follow-up game that does not behave like the first is a visible regression.

The existing test plays one online random game and checks the wins, trophies and winner banner score. It never returns to the menu and starts another match, so nothing guards the state that carries over between games. My guess is that something set up for the first match, such as how player 1's mode is assigned, is not reset properly when a new match begins. The second game could then start with the wrong opponent or never reach the gameplay screen. The fix for that lives elsewhere. Here I want the test to pin down the behaviour from the user's side.

Rather than write a separate test that rebuilds the whole first game, I extend this one. It already ends on the winner screen, which is exactly the state that matters. From there I tap mainMenu, call Open again, tap twoPlayer and redButton, and wait. Then I assert two things: gamePlayScreen is shown, and Players.players[1].mode is PlayerMode.Computer. Together these cover both failures, the match not starting and the opponent being seated wrong.